In the video export view, the "Manage profiles" and "Browse for folder" buttons need code-behind click handlers that call into the view model's async operations. Any failure from those calls must be logged rather than lost, the same way the other views handle button clicks.

The view's code-behind currently holds only a constructor that calls InitializeComponent. Nothing connects the two buttons to VideoExportViewModel's ManageProfiles and BrowseForFolder operations, which return tasks. I'm adding a private Model property that casts ViewModel to VideoExportViewModel and two RoutedEventArgs handlers. Each handler invokes its operation and chains HandleFaulted(LogAspect.View). The null-conditional covers a ViewModel that is unset or of some other type, so a click in that state does nothing. Because the handlers chain HandleFaulted, an exception from the task is routed to logging and never goes unobserved.

This follows the same pattern going into the diagnostics, preferences, and about views, and into the sibling export view, which casts to ExportViewModelBase. The XAML probably still needs Click attributes naming these handlers, and I should check that. A test should confirm that a faulted task gets logged and that a null model is harmless.